Two values in the fuel-planning telemetry are wrong. In a timed session, before the selected car has set a lap time, laps remaining comes out as nonsense instead of zero. The leader's lap also shows the selected car's lap, not the leader's. Both feed the race display and the fuel plan, so they must be correct.

In a timed session (mMaxLaps of 2000 or more), laps remaining is the time left, mEndET minus mCurrentET, divided by the selected car's mLastLapTime. Before the first lap that lap time is not positive, for example -1. Dividing by it gives a negative or meaningless count, without any exception for the catch to step in. So I only divide when mLastLapTime is greater than zero, and otherwise set LapsRemaining to 0. I would rather return an explicit zero than rely on the catch, which hides real errors. Lap-limited sessions stay as they are. The leader loop already finds the car with mPlace 1, but then reads mLapNumber from IDselezionato instead of from vehicleIndex. Using the loop index is the fix.

The tests in this file should pin down both cases. In the first, a timed session where the chosen car has mLastLapTime of -1 must give LapsRemaining of 0. In the second, with two cars, the leader at index 0 on lap 7 and the chosen car second, LeaderLap must be 7.